The bilinear interpolation weights in the JPEG resampling code are cluttered with casts that do nothing. Outer casts wrap values that are already double, and xPrime, yPrime, xpfi and ypfi are cast even though their values already take part in double arithmetic. The redundant conversions should go so the weight formulas read clearly, with the computed values staying exactly the same.

In the interpolation, ws and wc (and ws2 and wc2) each divide a difference by the span between the two sample coordinates. The numerator is wrapped in an outer (double) cast, which is a no-op because the subtraction already produces a double. The xpcfi, xpfi, ypi and ypfi terms are also cast to double, and that does matter in the denominators and in the ws numerators, because those cast terms keep the arithmetic in floating point. In the wc numerators, though, xPrime and yPrime are probably already doubles, so casting them adds nothing. Subtracting xpfi or ypfi from them is double arithmetic either way.

My plan is to drop only the outer casts and the casts on xPrime and yPrime. I keep the denominator casts, because if those indices are integers, removing the casts could turn the divisions into integer divisions. The branch taken when the two sample points coincide stays as it is. A test should check that a resampled image is byte-for-byte identical before and after the cleanup, including at edges where xpfi equals xpcfi.